When a flex permission already exists for a user, group or role, saving it again always resets its security setting to 1. The security setting chosen by the caller is ignored. Re-saving an existing grant should apply the requested security setting so that permissions can actually be changed.

When a matching grant exists, the repository method finds it as fpermuser, fpermgroup or fpermrole. It then writes a hardcoded 1 into SecuritySettingID before calling Update. The comment even admits the model's SecuritySettingID is ignored. So any attempt to raise or lower an existing permission collapses to setting 1, and only new grants can carry another value. The fix is to assign flexpermissionModel.SecuritySettingID in all three branches. I keep the existing branch order, with user first, then group, then role, and I keep the Update call. I'll also rewrite the comment so it states the new behaviour.

I should check whether SecuritySettingID on the model can be null or zero when callers rely on the old reset. If it can, the assignment may need a type match or a guard. A test should save an existing user grant with setting 3, for example, and assert that setting 3 is persisted. The same check should be repeated for an existing group grant and an existing role grant.